When the sample programs hit a missing database (3D000) or a failed login (28P01), they print a hint but swallow the error. They then hand back an unopened connection, which fails later and far from the real cause. They should explain the problem and still surface the original server error right away.

Today both sample programs catch KingbaseException while opening the connection. For 3D000 and 28P01 they print a setup hint, and for any other state they rethrow. The two explained states fall through to return conn, so the caller gets a connection that never opened and fails on first use, with an error that hides the real cause. The fix is to keep the explanatory message but rethrow every server error. In Blob_test I also dispose the connection before throwing, so the half-built object doesn't leak. I'm not changing the caller to check state afterwards, because raising the exception at its source is simpler and keeps the original SqlState.

The test that runs both programs with a bad database name and a wrong password still asserts that an exception surfaces. Its name described the old "fails on use" behaviour, so I'm renaming it to OpenConnection_ExplainsAServerErrorAndRethrowsIt. The explanation text in the InlineData stays the same.